Stopping playback should return the play head to the start marker. Today it jumps back to the very beginning of the file, so the next play starts from the wrong place. The head can also end up drawn at a stale spot after Stop. That happens because playback still running can overwrite the reset position. After Stop, both the stored position and the drawn head should show where the next play will begin.

Right now StopGotostart sets startSamplePlayer to 0 and mCurrentPosPlayer to 0, then calls DrawWaveform("Play", 0.0). Any start marker is ignored. There is a second problem. The playback loop assigns mCurrentPosPlayer = secsPos + CurrentSongTotalTime on every pass. If sTopGoStart runs while a pass is in progress, the reset gets overwritten by the old playing position. The cleanup at the end of the play routine then only calls DrawOverlay(True) on mOut, so nothing redraws the head at the rewound spot.

My plan has three parts. StopGotostart will set startSamplePlayer to xStartSample. It will take mCurrentPosPlayer from myDemuxer.demuxer.seekMSecFrames(xStartSample) divided by 1000, treating that result as milliseconds, and draw the head there. I could keep resetting to 0 and seek only on the next play, but then the display would point somewhere other than where playback resumes. In the loop I will skip the position update once _mStopped is set. This probably only narrows the race rather than closing it, since a stop can still land between the check and the write. When the loop finishes after a stop, I will redraw the head at mCurrentPosPlayer. I will also change the doc comment from "file start" to "start marker".

When no marker is set, xStartSample is probably 0, so the position should stay 0. A test should start playback, stop it, and confirm three things: playback ends, the position equals the marker position (0 without a marker), and the play button comes back.